The pet gains weight while the player is running, when exercise should make it lose weight. The calorie estimate during a run also looks wrong, because the burn calculation is fed a distance where it expects a pace. Running should slim the pet down in proportion to calories burned.

During the run update, `burn` comes from `MovmentAnalyzer.calculateBurnCalories`. Its arguments are weight, height, age group, sex, elapsed hours (`time / 3600f`) and then the raw `distance`. That last parameter is meant to be a speed, so the estimate ignores how fast the player moves. The weight step is also inverted. `dburn` is `lastCalorise - burn`. Cumulative burn grows, so this value is negative, and subtracting `dburn / 1500` from `CurrentPet.Weight` makes the pet heavier.

I'll pass `distance * 1000f / time`, which probably turns kilometres and seconds into metres per second. I still need to confirm the unit `calculateBurnCalories` expects. I'll also flip the delta to `burn - lastCalorise` so the pet loses weight as calories accumulate. One edge case needs a look: at the first tick `time` may be zero, and the division would produce a non-finite speed. A test should check two things. Over a run with rising distance and time, the pet's weight goes down. The weight change matches the calorie increase divided by 1500.